SerialReader, one of the serial device classes built on SerialDevice4, cannot be created with an address and its two command lists the way its sibling device classes are. Its UDS request frames (session start, tester present, read faults, clear faults), its keep-alive interval, its canned simulated fault reply and its queues never get values. It also calls shared helpers on the base and the session log by names that no longer line up with the ones its siblings use. I want it constructible like the others and working against the same base members, so opening, simulation, reporting and logging behave the same for every device type.

Today SerialReader declares fields such as keepAliveRequest, startSessionRequest, readFaultsRequest, clearFaultsRequest and simulatedFaultReply, but nothing in the class assigns them. Its open path sends startSessionRequest, and its fault paths use readFaultsRequest, clearFaultsRequest and simulatedFaultReply. Without a constructor these are null, and mode, sendQueue and receiveQueue stay empty, so the reader cannot talk to an ECU or simulate one. The sibling classes SerialSession, SerialPortSession and SerialDevice3 each take a byte address plus info and param command lists, fill in their protocol frames, then set mode, sendQueue and receiveQueue. SerialReader should follow that shape.

The frames belong to the UDS family, like SerialSession rather than the KWP-based SerialPortSession and SerialDevice3. The constructor uses 0x10 0x03 to open an extended session and 0x3E 0x00 as tester present with a 2000 interval, which the doc comment describes as 2 s of silence. It reads faults with 0x19 0x02 0xFF and clears them with 0x14 0xFF 0xFF 0xFF. Each frame starts with its length byte. The simulated reply is a 0x59 0x02 response that the comment describes as carrying two faults. I use the same bytes as SerialSession, since both speak the same protocol. The only difference is that this class calls its fields keepAliveInterval and simulatedFaultReply, and I keep those local names. The address goes into mode. The param commands go into sendQueue and the info commands into receiveQueue, matching the parameter order the siblings use.

The second part is naming. The siblings now call OnConnected after a successful open and from the simulation branch, close through CloseDevice, and finish through OnDisconnected. SerialReader already uses CloseDevice, but it still calls StartRefresh where it should signal a connection. It reports command outcomes through ReportTestResult, decodes values through ConvertValue, and stamps the current sample through SetTimestamp. I am switching these to OnConnected, ReportResult, DecodeValue and AddSample so they match what the base class and session log expose now. I still need to check that each new name has the same meaning on the base type, especially AddSample on the object that SessionLog.CurrentSample returns. The arguments passed stay exactly the same, so this should be a rename with no change in logic.

I am keeping several things exactly as they are. The simulation branch still starts the acquisition thread, signals the connection, and then always throws, leaving the catch to log and close. The reconnect path still closes with CloseDevice(false). The non-reconnect path still sets isOpen before signalling the connection. The result reporting keeps the same true/false flags and message strings in each branch. That includes the branches that report false with the success text, which I leave alone here.

Any code that creates a SerialReader has to be checked. It probably needs to pass an address and the two lists now, and nothing else should rely on a parameterless constructor. I also need to confirm that the renamed base members exist under these exact names and signatures.

A test should build a SerialReader with a known address and two command lists. It should check that mode equals the address, that sendQueue holds the param list and receiveQueue the info list, and that the session-start, tester-present, read-fault and clear-fault frames match the bytes above. It should also open the reader in simulation and check that the connected hook runs once before the catch closes the device, and that the receive commands get filled from the canned replies.